The screwdriver behaviour class (`Cacciavite`) uses generic local variable names such as `flag`, `flag2`, `num`, `num2`, `vector`, `vector2`, `vite2` and `array`. The shadow placement, screw/unscrew stepping, touch dragging, screw lookup and tip rotation are therefore hard to follow, and it is easy to mix up which value means what. I want these locals to have descriptive names that say what they hold, in the same Italian naming style as the rest of the class. Gameplay behaviour, the public methods and the serialized fields must stay exactly as they are.

Today the class does a lot of small geometric work through locals that say nothing about their role. In the shadow update, `flag` decides whether the shadow is visible. `num` is the distance from the tip to the screw, and `num2` is the resulting scale. In `OnKeepAvvita` and `OnKeepSvita`, `flag` means "the current screw reports eAvvitata()". `vector` in `OnKeepSvita` is the candidate new tip position. In `OnKeepTouchable`, `vector` and `vector2` are the local touch point and the drag offset, while `transform`, `normalized` and `normalized2` are the start transform and its up and right axes. The last `num` is the signed rotation speed in degrees per second. Readers have to work all of this out from the expressions.

The fix is a rename of method-local identifiers only. The shadow flag becomes `ombraVisibile`, the distance `distanzaVite`, the scale `scalaOmbra`, and the screwed-in checks `viteAvvitata`. The new tip position is `nuovaPosizione`. In the touch handler the names become `posizioneTocco`, `spostamento`, `partenza`, `asseSu` and `asseDestro`, and the rotation speed becomes `velocitaRotazione`. In `PrendiViteSottoPosizione` the result is `viteTrovata`, the array is `tutteLeViti`, and the loop item becomes plain `vite`. I keep the short names that are already clear from context, such as `t`, `y`, `a`, `d`, `d2` and `position`. Renaming those would add churn without adding clarity.

Two boolean temporaries are used once right after they are assigned, so I inline them instead of renaming them. One is the Press check in `OnKeepTouchable`. The other is the `viteAttuale == vite` comparison. For the second, I keep the form `!(this.viteAttuale == vite)` and do not turn it into `!=`. That keeps the exact same operator on the Unity object type, and it matches the existing `!(vite.gameObject == null)` style. I leave that existing null check as it is. I could have extracted helper methods for the touch math or the shadow scale, but that would change structure, and the goal is readability at zero behavioural risk.

Name collisions are the real risk here, because C# rejects a local that shadows another local in an enclosing scope. In `PrendiViteSottoPosizione` I free the name `vite` by renaming the old result to `viteTrovata` before I reuse `vite` for the loop item. In the method that re-enables all screws with `attiva(true)`, I rename the foreach variable from `vite2` to `vite`. I still need to check that no other local or parameter in that method is called `vite`; the visible ones are `viteSotto`, `position`, `direction`, `result` and `raycastHit`. Anything else that uses the same scope needs the same check.

Nothing outside the class should need to change. Every renamed identifier is a method-local, and no public method, field or signature is touched. The explanatory comments already describe behaviour rather than variable names, so they stay valid as written.

For verification, the project must compile cleanly, which catches any shadowing mistake. Behaviour should be identical, so a quick check of the shadow mapping is enough: with a height range of (0, 2) and a scale range of (1, 0.5), a distance of 1 should still give scale 0.75, and 3 or more should give 0.5. The unscrew step should still refuse to move the tip back past `posizioneInizialeCacciavite`. Overlapping screws should still resolve to the lower array index. The tip rotation sign should still flip with `FacciaSvitataVersoDestra()` and be zero when not turning.